The schema mapping ignores nullable value properties such as decimal?, long? and double?, so their columns get no type. Byte arrays also map to a fixed-length binary. Models need these columns created correctly, with precision and nullability, on both SQL Server and PostgreSQL.

Today the MSSQL column mapper switches on the property type's name lowered. A Nullable<T> has the name "Nullable`1", so it matches no case. Only a later block handles a few nullable types, and any other nullable type keeps an empty ColumnType. I plan to switch on Nullable.GetUnderlyingType(...) ?? PropertyType so every nullable maps through its underlying type. I keep the old block for now, and the comment will say it just re-assigns the same type. Mapping byte[] to varbinary(max) instead of binary lets arrays of any length round-trip. ColumnDataCountQuery compares the column to '' directly. That comparison probably misbehaves on numeric columns, so I cast the column to nvarchar(max) first.

The migration test should pin a decimal? column: a new Parts table whose Cost column reads " 4 2 YES". That means precision 4, scale 2, nullable. The PostgreSQL test checks numeric(4,2) for the same column, plus a default of 0 on rank. The model tests round-trip a Part with a byte array, long?, decimal? and double?.